After the player dives to Helheim, or jumps back from the dead end to the village, the dragon/alternate platform shows up far too early, often straight away. The level's spacing is meant to count from the moment of the transition. Also, the game throws an exception when it runs without a MasterManager, for example in tests.

The dive handler and the jump-back handler both set distanceToNextAlternatePlatform to the level's raw distanceToAppearAlternatePlatform (lowerLevel's or midLevel's). That field is probably compared against the distance the run has already covered. If so, a run that is already past that figure meets the threshold at once, and the alternate block appears right after the transition. The fix is to add the current (int)Distance to the spacing, so the next appearance sits the level's spacing ahead of where the player is now. That matches how a relative spacing should behave. The other option is to reset some counter elsewhere, and that would touch more state.

Separately, the distance update calls MasterManager.instance.cardsManager.CheckUnlockCharCards unconditionally. When the game runs without a MasterManager, as in a test harness, this throws a null reference, so I guard it with a null check. A test should use cheat mode to run past 200, dive, and assert there is no "Dragon Block" in bottomDeadPlatformsLayer. It should then jump back, run to 310, and check that bottomPlatformsLayer has none either.